The PDF import handler in HyperBook.Common no longer builds against the current SOLLALIX libraries. Those libraries renamed the PDF action values, and the "no orientation yet" value of the orientation enum is now called None. The handler also imports several namespaces it does not use, and some of those interop packages are being dropped. I want PDF import to compile and behave exactly as it does today. That means opening a document, adding a face per rendered page, picking the orientation from the first page when none is set, and showing PDF exceptions.

The command handler casts the incoming command to PdfCommand and switches on ParseAction<sollalix_PdfAction>(). It handles three cases. The document-created case stops with false on atPdfError and otherwise sets the project orientation unless this is a file project. The page case takes the first page's orientation when the scene has no faces yet and atOrientation is still the "unknown" value. It then adds a face from the page bytes and calls AddContent. The exception case passes ndPdfException to ndScreen.ShowException. The enum members it names (create_document, page_create_to_buffer, on_exception, Orientation.Unknown) are the old names, so the switch and the comparison break with the renamed library enums.

The fix is to map each case to its new member: create_document becomes FileInfo, page_create_to_buffer becomes PageDone, and on_exception becomes MsgErr. The Unknown orientation becomes None. The bodies stay untouched. I am not tempted to switch on strings or add a translation layer. The switch parses the actions into the enum with ParseAction, so a direct rename keeps the behaviour identical and lets the compiler catch any case I miss. I also drop the unused usings: Axis_Presenter, Platform_Const, Interop_WebBrowser, Interop_GemPptx and Interop_BookCore. Some of those packages are going away, and leaving them would break the build.

Other code uses the same enums and needs the same treatment. The composite import compares orientation to Unknown. The portrait-stepping check compares to Horizontal, which becomes LandScape. The PPTX handler's actions change, and so do the PortraitMode and hcWebNone checks. I still need to confirm that the semantic meaning of each renamed member matches, for example that FileInfo really fires once at document open. A test should import a multi-page PDF with no preset orientation. It should check that the first page sets the orientation, that one face exists per page, that a document error returns false without changing orientation, and that an exception reaches ShowException.